The chat page's code-behind is full of misspelled and unclear names. The method that sends the user's own message is called "carremar…" where "carregar" is meant. The message-id variable and parameters are spelled "codigoMensagen" instead of "codigoMensagem". The HTTP responses are called "resopn" or "respon", and the message labels are called "mesangem1". This makes the file hard to read and hard to search, and the comments repeat the typos. I want the names spelled correctly and made descriptive, including in the comments. Nothing the app does should change.

Right now the page works, but its names fight the reader. The send handler calls carremarMy twice: once on the connected path and once after clearing ListaLido. That method builds the user's own bubble and sends a GET request to gravarMensagem. It stores the returned idMensagem in codigoMensagen and starts a three-second timer that calls Lido until Properties["Codigo"+id] holds a read time. carregarMensagens and Lido both take a codigoMensagen parameter. Each message bubble builds a Label named mesangem1. Every HttpClient call names its result resopn or respon. The duplicate check in polling loops over ListaMsgNovas with a variable called newFor.

None of this is a bug in behaviour. It is spelling and naming. So the fix is a rename and nothing more. The send method becomes carregarMy. The message id becomes codigoMensagem everywhere: the local in carregarMy, the lambda capture in the timer, and the parameters of carregarMensagens and Lido. The bubble labels become lblMensagem, and every HTTP result becomes response. The loop variable becomes idNova, which says what it holds. The doc comments and the polling comment that mention carremarMy and codigoMensagen change too, so searching finds one spelling.

I could keep the old carremarMy as a thin forwarding wrapper so nothing outside can break. That would leave the misspelling in the public surface, which is what I want gone. The page's own handler is the only caller I know of, so a straight rename is cleaner. I still need to look for other references in the project before I trust that: code-behind in other pages, or anything calling carregarMensagens or Lido with named arguments. Renaming a parameter breaks named-argument call sites even when positional ones compile.

The storage key is the main thing to check. Properties is indexed by the literal "Codigo" plus the id value. Only the variable name changes, not the prefix or the value, so keys already written still line up with what the timer and Lido read. The timer lambda captures the local by name, so the capture has to be renamed together with the declaration or it won't compile. The lblMensagem labels in carregarMensagens are declared in separate if/else branches, each in its own scope, so reusing the name is fine, just as it was with mesangem1. In carregarMy, response sits beside the data string and the data1 label. I should check that no other local in any of these methods is already called response.

Keep the scope tight. The string passed to DisplayAlert, the URLs and their query parameters, and the "Null" sentinel check all stay as they are. Only identifiers and comment text change. Other odd names in the file, such as ListaLido and the parameter lists, I leave alone so this stays a reviewable rename.

For verification, the project must compile cleanly. That alone catches any missed reference to the old names. Then a manual pass on the chat page should confirm three things. Sending a message still shows the bubble with "Enviado em" and later "Lido em". An empty text still shows the "O campo texto não pode ser vazio" alert. Polling still draws messages from the other side without duplicating ones already in ListaMsgNovas.